The plugin exception classes (AzurePostgreSQL, AzureDatabaseMySQL, PostgreSQL, ApacheDrill and others) mark every static factory with the ExceptionDisplay attribute. They still refer to it as PelneRex.Shared.Exceptions.ExceptionDisplay, but the attribute now belongs directly under PelneRex.Shared. These stale references should point to the attribute's current home, so the plugin exceptions build against the shared library and keep their display metadata. The error codes, groups and factory names the attribute carries must not change, because tooling and users identify exceptions by them.

In this class, each static factory on AzurePostgreSQLPelneRexException carries a fully qualified PelneRex.Shared.Exceptions.ExceptionDisplay attribute. The factories are WithMessage, AggregateAttributeTableRequiresAPrimaryKeyToBeConfigured, NoAttributeKeyValueIsSpecified, NoMapColumnIsSpecified, NoPrimaryKeyIsDefinedForTableThisIsRequiredAsDatabaseDoesNotSupportSubQueries and ResolutionLevelNotFound. The attribute takes six strings: the full code (for example "Plugins-AzurePostgreSQL-FC239E9B"), the bare suffix, the area "Plugins", the group "AzurePostgreSQL", the factory name, and the exception class name. The factory bodies only build the exception from the given message or the localized resource and add metadata. They do not depend on the attribute's namespace.

The problem is only the qualified name. The attribute is meant to be found under PelneRex.Shared, not PelneRex.Shared.Exceptions, so every one of these references points at a location that is wrong or about to be. The fix is to requalify each reference as PelneRex.Shared.ExceptionDisplay and leave every argument exactly as it is.

I considered adding a using directive and writing the short name, or adding an alias. I'm keeping the fully qualified form instead. Every factory in these files already uses it, and it avoids any clash with other types named ExceptionDisplay that a using might pull in. I'm also rejecting a forwarding type left behind in the old namespace. That would keep two names alive, and I'd rather have one.

Some details need care. The PostgreSQL file writes the attribute with a global:: prefix inside namespace PelneRex.Plugins.Exceptions, and I'll keep that prefix, changing only the namespace part. The ApacheDrill and other files use the plain PelneRex.Shared form inside that same namespace. Name lookup there should still reach the root PelneRex namespace, but I should confirm that nothing nested declares a conflicting PelneRex or Shared. The codes must stay exactly as written. Some suffixes are deliberately shared across groups: 13B37DBB and 22857481 appear in both the AzurePostgreSQL and MySQL classes. This class's aggregate-attribute factory uses 1FD202BB, while the MySQL and PostgreSQL ones use 8AA53A14. I'm only editing the namespace, so none of that moves.

The same edit applies to the AzureDatabaseMySQL, PostgreSQL and ApacheDrill exception classes, and to the other plugin exception files. I'll search the whole solution for "Shared.Exceptions.ExceptionDisplay" so none are missed, including anything that finds the attribute by its full type name rather than a compiled reference, such as reflection lookups or documentation tooling. If a template or emitter produces these files, it needs the same fix, or the old name will come back. That still needs a look.

The first check is that the build succeeds with no reference to the old namespace left. Beyond that, a reflection test should walk the public static factories of each plugin exception type and check several things. Each factory should carry ExceptionDisplay from PelneRex.Shared. The full code should equal area, group and suffix joined by hyphens. The method-name argument should match the factory's own name, and the class-name argument should match the declaring type. Pinning the exact values for one case each, such as 1FD202BB on the AzurePostgreSQL aggregate factory and 8AA53A14 on the MySQL one, would catch an argument changed by accident.